Every branch in GptService that builds an Azure OpenAI or OpenAI client also fetches an optional proxy-aware HTTP client and stores it in a local called `client2`. That sits right beside `client`, which holds the actual LLM client. Readers easily mistake it for a second model client or a leftover duplicate. I want each of these locals to have a name that says what it really is: the HTTP client used for the pipeline transport. The wording should match across all four provider branches. Behaviour must not change at all: the same proxy lookups, the same null handling, and the same clients built.

Each provider branch sets things up the same way. There is Azure OpenAI through the APIM gateway, Azure OpenAI direct, OpenAI through APIM, and OpenAI direct. Each calls ProxyHelper.GetWebProxyClient with the endpoint's address, or with the public OpenAI address in the direct OpenAI case where no Endpoint is set. If the result is not null, it wraps the result in an HttpClientPipelineTransport and assigns it to the options' Transport. Then it builds the AzureOpenAIClient or OpenAIClient into `client`. The returned object is never used as a model client. It only feeds the transport. Calling it `client2` next to `client` suggests a relationship that doesn't exist, and that is the whole problem.

I'll rename it to transportHttpClient in all four places. That name says both what it is and what it's for, and it won't be confused with `client`. Each declaration already lives inside its own braced block. The four uses never collide, just as they didn't with `client2`, so the same name can be reused in every branch. That keeps them visibly parallel.

The repetition invites a small helper that takes the options object and a URI string and sets Transport. I'm holding off on that here. The options types differ between the Azure and OpenAI paths. A helper would need to rely on a shared base type, which I'd want to confirm before introducing it. It would also turn a purely cosmetic change into one that reshapes control flow across four branches. A plain rename can't alter behaviour, and a refactor can be judged on its own later.

Nothing else should change. The proxy lookup arguments, the null check, the PerTry ApimAuthPolicy registrations, and the credential handling all stay the same. Within each block the local is only read on the next two lines. Still, I'll search each block, and probably the rest of the class, for any remaining `client2` references so the build doesn't break. No tests should need edits. If there's coverage around proxy configuration, it should still show two things. When GetWebProxyClient returns a client, the options end up with an HttpClientPipelineTransport. When it returns null, Transport is left at its default. Running that coverage, or at least compiling and exercising one proxied and one non-proxied configuration, is enough to show the rename is behaviour-neutral.